The record types name the cloning interface inconsistently. Some spell out Global.Telbetra.Framework.ISimpleCloneable, others Telbetra.Framework.Interfaces.ISimpleCloneable. THSflgquer uses the long Framework form. Every record should refer to the interface the same short way, so a later change to its namespace does not mean editing each class.

THSflgquer declares the interface with the fully qualified Global.Telbetra.Framework.ISimpleCloneable(Of THSflgquer). Its Clone function then implements Framework.ISimpleCloneable(Of THSflgquer).Clone, a partly qualified form that probably resolves only because the code sits under a Telbetra namespace. Sibling records such as TleisteO and TMK4punkte point at Telbetra.Framework.Interfaces instead. Because each class hard-codes a path, the same interface is reached through different namespaces, and moving it breaks files one by one. I will use the plain name ISimpleCloneable in both the class header and the Clone implements clause, and do the same in the other records. I will not pick one of the long paths and copy it everywhere, because that only moves the hard-coding.

The plain name must resolve through an Imports, either project-level or per file, and that still needs a look. If both Framework and Framework.Interfaces end up imported and each defines ISimpleCloneable, the short name becomes ambiguous. The clone logic itself stays as it is. The test is that the project builds, and that THSflgquer.Clone, called through the interface, still returns a copy with its own arrays and FixedStrings.